A date-time saved in the player profile is written and read back as text in whatever culture the device uses at that moment. A player who changes language or region can find that a saved time, such as the last gift time, no longer reads back. The profile then quietly falls back to the default. Saved times should survive a culture change, and times already saved in the old text should still load.

Today saveToPlayerPrefs stores value.ToString() and the loader calls DateTime.Parse on the decrypted text. Both use the current culture. So a time written under en-US can be misread or fail to parse under de-DE. When parsing fails, the catch sets result to defaultValue and the saved time is lost without any sign. The fix is to write a format that does not depend on culture: the sortable "s" pattern with CultureInfo.InvariantCulture. That pattern keeps only whole seconds, so anything finer than a second is dropped on save. I think that is acceptable for values like gift times, and I'll note it in the comment.

Old data already sits in PlayerPrefs in the culture's own text, so the loader can't simply switch formats. It tries TryParseExact with "s" under the invariant culture first. If that fails, it falls back to DateTime.Parse in the current culture, as before. Anything that still fails lands in the existing catch and gets the default. The test should save a time under en-US and read it back under de-DE, expecting the same value. It should also plant a value in the old format written with time.ToString() and check that it is still read under the same culture.